Every time MonitorStatus or Flag changes, a new TemperatureMonitor polling loop starts, but the earlier loops keep running. Several loops then poll at once and all update the temperature display and warnings. When a new monitoring call starts, any earlier one should stop, so that only the latest call drives the display.

Both dependency properties share one change callback, OnDependencyChangeWrapper, so each change of either starts a fresh TemperatureMonitor call. That method loops while MonitorStatus and Flag are both true. If a property toggles off and back on before the old loop checks its condition, or if one of them changes while both are still true, the old loop never sees a false value. It keeps going next to the new one. They then run duplicate polls and write the colour and warning state against each other.

I'll keep a run counter on the instance. Each call increments it and remembers its own value. After each poll, a call returns if a newer one has taken over. A cancellation token is another option, but the loop already runs on the instance's fields, so a counter is simpler. I put the check after the awaited poll and before the colour thresholds, so a stale call cannot write the display after its poll. I'll also reword the property doc comment.

A test should change Flag twice in a row and check that only one loop updates the temperature.